During movie playback, the 3D path's head dot, the highlighted section, and the info grid sit at the first sample at or after the playback time. So they run ahead of the path drawn so far. They should mark the last sample reached by the playback time, so the marker matches the drawn path.

Right now AddMovieHead calls ts.GetIndex(seq.EndSec). The old summary comment says this gives the first point at or after EndSec, and when it returns a negative value the code falls back to ts.Count - 1. The info grid resolves its movie-mode index the same way. The result is that the marker lands on a sample the animation has not reached yet, one step ahead of the range ending at EndSec. The fix is to take the last timestamp at or before EndSec. I'll put this on the sequence as an EndIndex property built on FindLastIndex and clamped with Math.Max to 0. Having one property means the 3D view and the grid cannot disagree, and neither needs its own fallback.

There are edge cases. If EndSec is before every sample, the index becomes 0 rather than -1. If EndSec is past the end, it becomes the last point, which is what happens today. The section lookup keeps its `TsIndexs.First() <= index` rule, so the highlighted section follows the new index. I should check that seq.TimeStamps lines up with ts indexes, since the Z add-axis values are indexed the same way.

A test should place EndSec between two samples and confirm that the dot and the grid row use the earlier sample. It should also cover EndSec before the first sample. The dot's Z should include the added-axis offset.